The video-room page code and its neighbouring pages are cluttered with redundant boolean comparisons such as `IsPostBack != true` and `!string.IsNullOrEmpty(...) == true`, some split awkwardly across lines. These make the conditions hard to read and review. They should become plain, idiomatic C# conditions with unchanged behaviour.

In Page_Load the checks are written as `(IsPostBack != true)` and `(!(string.IsNullOrEmpty(Request.QueryString["ID"])) == true)`, with the second one broken over two lines. The paging method tests `(this.Page.IsPostBack != true)` before it fills DropDownList1 with page numbers. All of these are bool expressions compared against a literal, so dropping the comparison gives the same truth value. I rewrite them as `!IsPostBack`, `!string.IsNullOrEmpty(...)` and `!this.Page.IsPostBack`. I leave the ownership check against ComapnyID and the WriteErrMsg call as they are, since that is logic and not noise.

The precedence of `!x == true` deserves a check. Unary not binds tighter than equality, so the old form already meant `(!x) == true`, which is just `!x`. Nothing changes at runtime. The same cleanup runs across the sibling video pages, including `mu.IsNull`, `FileUpload1.HasFile`, `isupload`, and `!(ds == null)`, which becomes `ds != null`. A test should confirm that a first load with a foreign room ID still shows the permission error and that the page dropdown is filled only on a non-postback request.